The view-control image button in DRABEVEL.Component leaks a GDI bitmap handle every time it redraws. The redraws happen when Active or Enable is set and when the user clicks the image. Each redraw creates an HBITMAP from a resource bitmap and never frees it. In a long session, or when the state is toggled often, the process's GDI object count keeps climbing until the system limit is reached. At that point rendering fails or the application crashes. The button should keep its current look and behaviour in every state, and switching images must no longer leave handles behind.

Every image change in this control goes through the same pattern. It calls GetHbitmap() on one of the Properties.Resources bitmaps (viewControler, viewControlerSelect or viewControlerDisable). It passes the handle straight to Imaging.CreateBitmapSourceFromHBitmap and assigns the result to imgView.Source inside a Dispatcher.Invoke. There are nine such call sites. Seven are in the Active and Enable setters, with one branch per value and, in all but the disabling branch, an inner check of the other flag. The other two are in Image_MouseDown, where the call depends on the current active state.

The cause of the leak is how GetHbitmap works. It returns a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource but does not take ownership of the handle. Nothing ever calls DeleteObject, so every state change or click leaves one GDI object orphaned, and the garbage collector cannot reclaim it.

I see two ways to fix this. The first is to stop using HBITMAPs altogether. I could load the images as WPF resources, or convert each System.Drawing bitmap through a MemoryStream, and probably cache three BitmapSources. That is the cleaner long-term design, but it changes how resources are loaded and may touch project resource settings. The smaller change keeps the existing conversion path and frees the handle once the copy is made. I'll take that route. I'll add a P/Invoke to gdi32's DeleteObject and a private static helper that takes the handle, calls CreateBitmapSourceFromHBitmap with the same arguments used today (IntPtr.Zero palette, Int32Rect.Empty, BitmapSizeOptions.FromEmptyOptions()), and deletes the handle in a finally block. All nine call sites then become one short call, so the duplicated argument lists go away as well. The file needs a using for System.Runtime.InteropServices.

The finally block is what handles the edge case. If CreateBitmapSourceFromHBitmap throws, the handle is still released. GetHbitmap runs before the helper is entered, so a failure inside GetHbitmap has nothing to free anyway. Deleting the handle right after conversion is fine because the BitmapSource already holds its own copy of the pixels. The image that is displayed does not depend on the HBITMAP surviving. All the conversions happen inside the dispatcher delegate, so the delete runs on the UI thread, which does no harm.

The rest of the control's logic stays as it is. The order of the setters is unchanged: the image update happens before the field write. Clicks are still ignored while disabled. Disabling still keeps the active state so it shows again when re-enabled. The same resource chosen in each branch today is still chosen, so nothing visible changes. Each redraw still allocates a new BitmapSource; caching could come later but is not needed to stop the leak.

A test should toggle Active and Enable, and click the image, many times in a loop. It should read the process's GDI object count (GetGuiResources with GR_GDIOBJECTS) before and after the loop and assert that the count stays flat, not growing with the number of iterations. A functional check should also confirm that imgView.Source is non-null and has the expected dimensions in each of the combinations: enabled and inactive, enabled and active, and disabled.